The login test's wrong-password check breaks over message box titles. It compares the captured window title against the raw resource key "Msg_Title_ERR", which turns brittle once titles come out localized. The test should check behaviour instead: a refused login stays refused, a correct password logs in.

Right now the test wraps both LoginToSystem calls in Answering with a lambda that records each window's Text into a list. It then asserts that the list is exactly {"Msg_Title_ERR"} after the wrong password, clears it, and asserts it is empty after the right one. That ties the test to the literal caption of the error box. Once captions resolve to real text, or change at all, the test fails even though login works. What matters is LoginOK and the globals, not what the box says.

For the refusal, I'll keep Answering so the modal box gets dismissed, with a plain Function(w) False, and drop the caption check. For the successful attempt I'll call login.LoginToSystem() directly. If a box pops up unexpectedly it will block or fail the run, so the "no dialog" expectation still holds in practice. The existing checks stay in place: LoginOK false and g_CurrentUserID null after refusal, then the company id, user id and LoginOK after success.